The sharing access levels, the auto-response restriction levels and the reports setting now have new names, and the menu helper still uses the old ones. It needs to work against the current names without changing what users see. "Move to folder" should appear only with full access, and "Copy to folder" otherwise. Only fully shared folders should be offered as targets. The autoresponder item should be hidden when auto-response is disabled. The reports item should follow the user-reports setting.

Today the helper checks `ShareAccess.SendReceiveDeleteAndManage` in two places. First, `folderAccess` below it labels the item "@CopyToFolder" and anything else "@MoveToFolder". Second, when building target folders it skips any folder connector whose `Access` is not exactly that value. It also hides the AUTORESPONDER item when `arRestrictionLevel` equals `AutoResponseRestrictionLevel.DisableAll`, and hides REPORTS when `settings.showStatsMenu` is false. In the sharing code, the access lookup now returns `ShareAccess.Full` for an owner with no matching connector and `ShareAccess.None` where it used to return `NoAccess`. So `Full` is the top level this helper should compare against.

I replace the old names with `ShareAccess.Full`, `AutoResponseRestrictionLevel.Disabled` and `settings.showUserReports` and keep each comparison as it is: a less-than for the label and exact inequality for the connector filter. The less-than probably assumes `Full` is the highest value in the enum's ordering, which I still need to confirm. The exact-match filter would leave out any level above `Full`. Tests should pin down Copy versus Move just below and at `Full`, that only full-access folder connectors appear as targets, and that AUTORESPONDER and REPORTS hide under the new setting values.